There are three bugs in the one-record setup form. After a failed insert, the form treats the record as existing, so the next save tries an update and never inserts it. If importing history data from CSV throws an error, the importer object is never disposed. When a reload finds no currently valid data, the code for re-checking the display radio looks at the wrong index, so forms without that radio can fail. All three should behave correctly.

The save routine decides between `UpdateMasterData` and `InsertMasterData` with `_UpdateFlg`. Today the insert branch sets `_UpdateFlg = true` whatever the insert returned. After a failed insert, the next save therefore runs an update against a row that does not exist. The simplest fix is to make the flag equal to the insert's result, so only a successful insert switches later saves to update. I will also adjust the comment above it.

The CSV history path creates an `ImportDac`, calls `GetOutHistData` and `ImportData`, shows the message, and only then disposes. An exception from either call skips `Dispose`. I'll wrap the work in try/finally so `dac.Dispose()` always runs. I'll keep the early `return` after the block. A `using` statement would work just as well; another file seems to use that style.

In the stat == 1 branch, the guard checks `mIx >= 0` but then indexes `myRadio[dIx]`. When the form has no display radio, `dIx` is probably negative, and the indexing throws. The guard should test `dIx`. A test should remove the `DispOnlyRadio` definition, make the only record invalid, reload, and expect only the "現在有効なデータはありません。" message.